When two players chomp in overlapping moments, the game timer stays stopped after the chomp pause ends. The first chomp stops the clock and saves that it was running. The second chomp then lands while the pause is still active, and it saves the already-stopped state over the saved one. When the pause ends, the timer comes back as stopped. The clock should always resume after a chomp pause, however many chomps happen during it.

In the chomp pause trigger, each chomp (Chomped > 0) reads the world TimerData and copies its Running flag into TimerRunningValue. It then sets Running to false, sets TimeRemaining to 0.1f and marks Triggered. The copy happens every time. If a second chomp arrives while TimeRemaining is still above zero, the copy picks up the false that the first chomp wrote. The running state that was saved is lost, so the restore when the pause ends leaves the clock stopped.

The fix I want is to record TimerRunningValue only when no pause is active, meaning TimeRemaining <= 0f. A chomp during a pause still stops the timer and resets the remaining time to 0.1f, so the pause is extended. It keeps the first saved value, though. I considered checking Triggered instead. But TimeRemaining is the value that directly shows whether a pause is in progress, so I key on that. I also considered restoring Running to true unconditionally. That would wrongly start a timer that was already stopped before the pause.

For the test, I add a scenario where both players are teleported onto distinct victims of their target type. They are put onto them each step until the blobbidy count drops by at least two. Then I step until the pause's TimeRemaining reaches zero and assert that Timer.Running is true. The helper that clears all blobbidies also needs to wait for the pause to finish. A chompy probably only walks to its wave end spot after the pause, so later steps would otherwise misbehave.